The waste issue line window cannot be compiled against our search lookup editor, because the window's code expects more from the goods picker than the editor offers. It needs to set the list's rows, read the picked goods item, install a grid view as the pop-up's columns, and get the picked rows as a list. Without this, issue lines for waste goods cannot be entered.

Today dsSearchLookUpEdit offers a helper that reads a property value off the selected row, plus dsGridView, which returns Properties.View, the pop-up's view whose focused row is the picked one. The waste line window probably talks to the picker as if it were a different lookup control. It sets DataSource, reads Selections, calls Towar() to get the goods item and calls LookupColumns.AddRange with a GridView. I would rather add thin members that map those calls onto the DevExpress editor than rewrite the window's code. DataSource passes straight through to Properties.DataSource. Towar() returns GetSelectedDataRow(). Selections wraps that row in a list, and when nothing is picked it gives back an empty list rather than null, so callers can check the count. LookupColumns returns a small nested class whose AddRange sets Properties.PopupView, so adding columns means replacing the pop-up's view.

A test should open xWZOdpadyPozycja_Okno on a new line and check the waste code combo lists the goods' code and kind. It should then set cmbTowar's EditValue to the goods item and check that the name and source price fill in. Finally it should save the line and check that the stored line keeps the name, code, kind, VAT name and goods oid.